When an object or local estimate is saved and then closed straight away, the program still asks "Сохранить изменения в объекте?" even though nothing has changed since the save. This happens under Mono. The name and number boxes on the object panel and on the local estimate panel seem to write their text back into the table whenever focus moves, and that write-back is taken as an edit. Closing right after a save should ask nothing. A real edit made after reopening should still bring up the prompt.

The name and number text boxes, TNaimSm/TNomerSm on the object panel and TNaimLsm/TNomerLsm on the local estimate panel, are bound to the "Naim" and "Nomer" columns of mdsSm.Tables(0). They use the default Binding, so the data source is updated whenever the control validates. Under Mono, clicking the toolbar also takes focus, which validates the box that had it. The binding then pushes the unchanged text back into the row. My understanding is that the close path looks for changes in that table, so the save-then-close sequence gets flagged as dirty.

These boxes only need to display the value. My understanding is that ZapGL writes the name and number itself once the user has edited them, so I don't think the binding ever needs to write back. I can make the bindings one-way with DataSourceUpdateMode.Never and formatting off, and I'll leave the date bindings (SS/FS) alone. Another route would be to compare old and new values in the change detection, but that's broader and would also cover columns that really are edited through bindings. I still want to check that ZapGL reads the box text and not the row, or typed names could go unsaved.

The tests should reproduce the real click path. A plain Invoke of the toolbar handler doesn't take focus, so it would miss the bug. Clicking through the toolbar's window procedure fixes that, and Send needs an lParam for the mouse coordinates. For the object panel: type a name and number, save, close, and expect no messages with the panel hidden. Then reopen, edit the name, and expect exactly the one prompt. For the local estimate panel, the same save-then-close check is enough.